The product has been renamed to Alfa, but the system diagnostic code still carries the old TordaFen and Torlafen names. They appear in its namespace, in the timing and host-info properties, and in the XML serialization types it uses. The rest of the codebase and the shared QuanoLix library are moving to the new names at the same time, so this code must follow or it will no longer build against them. After the rename, callers should find everything under AlfaCore.SystemDiagnostic with Alfa-prefixed names. The diagnostic report itself must not change.

This code has three parts. The first is a plain holder of raw stage timestamps for the database, the server, the bridge and the web server. The second is a family of report classes: SysInfoXml, SysInfoXmlTable, and the nested Row and cell types. Each of these is an ArrayList that writes itself through WriteXml onto an XML writer, and GetXmlText runs that writer over a MemoryStream in UTF-8. The third is SystemTest, which gathers the alias string, the database info and a host report taken from WmiUtils.GetLocalSystemInfo. The old brand shows up in four places: the namespace TordaFen.SystemDiagnostic, the three server timestamp fields and their properties, the server host-info field and its property, and every reference to ITorlafenXmlSerializable, TorlafenXmlWriter and TorlafenModelSource.

The rename is not optional here. The serialization interface and the writer class come from QuanoLix, and they are being renamed to IAlfaXmlSerializable and AlfaXmlWriter. The other files that move with this one already implement IAlfaXmlSerializable and take AlfaModelSource. If this file keeps the old type names it will not compile. The namespace and the public property names do not strictly have to change for the build to pass. I still rename them so that nothing outside this file keeps seeing Torlafen.

I thought about a gentler path: keep the old property names as [Obsolete] wrappers that forward to the new ones, or keep a TordaFen namespace alias. The code pushes against that. Every consumer has to recompile anyway, because the interface in the shared library changes. A half-renamed surface would leave mixed names around with no real compatibility to show for it. So I do a straight rename of the namespace, the fields (torlafenServer* becomes alfaServer*), the properties, and ReadSystemInfo's parameter type. No logic changes.

The report output must not move. The element and attribute names come from constants on SysInfoXml, such as MainTagName, SectionTableTagName, SectionTableRowTagName and SectionTableCellTagName. I leave those alone, so the XML text should stay byte-for-byte the same. The same holds for the flush-before-rewind order in GetXmlText and for writing alignment as the enum member name, which Enum.Parse in ReadXml depends on. In ReadSystemInfo, aliasString is still set only when ms is not null. A failed database query is still logged through QuanoLix.LogHelper, and dbInfo then keeps its old value. The host info is still rebuilt on every call. One risk remains. If anything persists or reflects over the timestamp holder or SystemTest by property name, renaming TorlafenServerStartTime and the others would change what it stores or looks up. That still needs a check.

Outside this file, every caller that sets or reads the server timestamps or TorlafenServerHostInfo has to switch to the Alfa names. So does every place that imports TordaFen.SystemDiagnostic. The rest of the rename covers the licensing config, the feedback items, the ADIF entries, and the using directives for the data-set, database, workflow and search assemblies. It is all happening together, so I will search the whole tree for any remaining Torlafen or TordaFen spelling in code, configuration or resource strings.

A test should build a SysInfoXml with a captioned table, a header row and a data row with a row-header cell. It should then check that GetXmlText produces the same text as before the rename, and that the text reads back to an equal structure. It should also check that each Alfa timestamp property round-trips its value. Last, ReadSystemInfo with a null model source should still fill AlfaServerHostInfo and leave the alias and database info untouched.